Zappers and coins that have already scrolled past Barry can still kill him or be collected while he is ahead of them, since contact is judged as if they were still touching him. Coins that leave the screen also keep being driven by the shared movement timer. Objects behind Barry should never touch him, and coins that have gone off screen should stop being ticked.

Today the coin test only asks that `Left <= Barry.Left + Barry.Width && Left >= 0`, so anything between the screen edge and Barry's right side counts as a hit, even if it lies wholly behind him. The zapper's first branch has the same `Left >= 0` flaw, and every vertical test uses `Barry.Width` where `Barry.Height` is meant. I'll require real overlap for coins and the box (`Left + Width >= Barry.Left`) and tie the zapper's first branch to `Barry.Left`. When a coin leaves the screen, its `TMov_Tick` stays on the static `tMov`, so it keeps being ticked. I'll unhook it at that point. Spawning the next coin should pass `indiceMoneta + 1` rather than change the parent's own index, which the parent still checks against 4. Zappers and missiles get disposed and their timers added to `components`.

One test places a zapper and a coin at Barry's height with their right edges just behind him. It pumps until both left edges have passed the screen edge and asserts he is alive with no coins collected. A second test reads `tMov`'s handlers through reflection. It checks that the coin is subscribed, and that it is gone once the coin has left the screen and has no parent.